The service-complete notification for the race car is never scheduled. A car left at or below half repair should make the game alert the player when the mechanic has it fully serviced. Today that alert is switched off, so the player gets no reminder to come back.

In rcRTMNotificationsManager, the branch that builds the NOTE_SERVICE_FULL notification checks `rtmGameData.Instance.user.currentCar.RepairState <= 0.5f && false`. The trailing `&& false` makes the whole condition always false, so the title, message, and whatever scheduling follows never run. The comment above the branch already describes the intended behaviour: only at or below half repair, with the rate taken as per minute. So the fix is to drop the hard-coded `false` and let the repair threshold decide. Rewriting the timing logic is not needed.

The boundary matters. Exactly 0.5 must qualify, since the check is `<=`. Anything above 0.5 still produces no notification. Because the message text is built from the Mechanic's Name and the car's localisedCarName, I should check that both are set whenever this branch can now run.

A test should pin down three cases: a car at 0.5 gets the notification, a car at 0.4 gets it, and a car at 0.6 does not.